When a settings file has no stored ZeroRange or ZeroTrackBand, the scale defaults load wrongly on machines that use a comma as the decimal separator, such as German. A default of 1.9 can come back as 19. Defaults must read the same in every culture.

When the scale settings load, each value is fetched with GetSetting, which takes a fallback string, and the ZeroTrackBand and ZeroRange results are parsed with Single.Parse under CultureInfo.InvariantCulture. The fallbacks for ZeroTrackBand and ZeroRange come from ZERO_TRACK.ToString() and ZERO_RANGE.ToString(), which format in the current culture. Under de-DE, 1.9 becomes "1,9". The invariant parse probably treats the comma as a group separator, so the result is 19 and not 1.9. Stored values are not affected, because the nearby comment says SaveSettings writes them invariantly. Graduations already formats its default with the invariant culture.

The fix is to format these two fallbacks with CultureInfo.InvariantCulture so the default is written and parsed the same way. Changing the parse culture instead would break stored "1.9" values. MotionBand's default is an integer without a format culture, and it probably has no decimal issue. A test should switch the thread culture to de-DE, resolve ISettingsManager for a new file, and check that ScaleSettings[0].ZeroRange equals 1.9f. It must restore the original culture afterward.